The price list and estimate manager files carry stale using directives, duplicated between file scope and namespace scope, for namespaces nothing in them references. This clutters the files and hides real dependencies. We want only the imports that are actually needed, with behavior unchanged.

In this price list manager file, imports appear twice. The file-scope block and the block inside the Galmelio.Transact.PriceLists.Managers namespace both bring in Unibase.Services. The namespace block also pulls in Unibase.Data.Entity, Unibase.Platform.Entities, Unibase.Platform.Exceptions and Unibase.Transactions. I believe none of these are used here. I plan to drop those, and Unibase.Services from both scopes, and keep the rest, including the duplicates that stay, like Unibase.Platform.DataSources.Attributes. That keeps the cleanup narrow, so there is no need to restructure the file and merge the two blocks.

The other price list and estimate managers need the same pruning. The risk is an extension method or attribute that resolves only through a removed namespace. Such a case still needs a look with the compiler, not by eye. The test is simply that the solution builds without new errors and the existing manager tests still pass unchanged, since nothing about runtime behavior should move.